The relic worship reward request is defined twice in the same namespace: once as a protobuf contract and once as a plain class. This duplicate type breaks the build. Keep a single definition that still carries the channel note and field descriptions.

Right now c2s_get_relic_worship_reward_request exists twice in proto.new_message. One copy is the protobuf-net contract, with both fields required, city_id as uint and reward_type as int. The other is a bare class in the file with the JSON writer, with city_id as Int64 and reward_type as Int32. Two classes with the same name in one namespace cannot both compile. The protobuf version is the one to keep, because it defines the wire format. The plain copy only adds documentation: the worship reward note, the Request_GetCityRelicReward channel, and a summary for each field.

So I delete the plain class and move its Chinese comments onto the protobuf class and its properties. The JSON writer stays where it is. It now binds to the protobuf type, so I still need to check how it handles city_id now that the property is uint and no longer Int64. A test should build the request, serialize it through both paths, and confirm that a zero city_id and a zero reward_type are still written.